The Android screens still cast tour locations to JaTourLocation and coordinates to ILatLng, even though the tour model should already hand back the concrete types. These casts are noise, and they hide type mismatches until the app runs. I want them gone, with behaviour unchanged.

The location detail screen casts the result of theTour.GetTourLocationById(_tourLocationId) to JaTourLocation before storing it in _tourLocation. It also casts latlng to ILatLng before calling _mapView.SetCenter. The tour table screen casts each entry of selectedTour.TourLocations to JaTourLocation, and it even casts a freshly constructed JaTourLocation placeholder. If the tour model is typed so that these members return JaTourLocation, and latlng is already a type SetCenter accepts, then every one of these casts is redundant. I expect the model types to be tightened elsewhere to make that true, so I need to confirm GetTourLocationById and TourLocations return the concrete type before dropping the casts.

Dropping the casts rather than keeping them as a safety net means a mismatch becomes a compile error instead of a runtime InvalidCastException. The using for Mapbox.MapboxSdk.Api probably only serves the ILatLng cast, so I can remove it once the cast goes, if nothing else in the file needs that namespace. A quick check should confirm that the detail screen still centres the map and that the placeholder row still appears for an empty tour.